When a travel request fails (for example, the store foods or hotels lookup returns a failed status), the scenic information screen crashes instead of just leaving those sections empty. The screen should tolerate failed fetches so the rest of the page still loads.

The scenic information code awaits `ScenicAreaService.GetTravelStoreFoods()` and `GetTravelHotels()` and immediately checks `.Count >= 2` before filling `_scenicInformationGuiViewModel` slots such as `HotelId1` and `HotelName1`. In the service, those methods loop over `result.data` without checking `result.status`, so a failed request probably throws there, or yields bad data. I'm making the service return null when the status is false. That gives callers one clear "no data" signal rather than a partially filled cache. It means each caller has to guard for null. Here I add `!= null` before the count check. A list view elsewhere also needs `controller.Data?.Count ?? 0`.

The alternative is to return an empty list from the service. But null is the choice for all three fetch methods, so I keep the callers consistent with that. When the list is null or has fewer than two items, the slot-filling block is skipped entirely, the same as for a short list today. A test should stub a failed status for each endpoint and assert that the view model is left untouched without an exception. It should also check that a success with two or more items still fills both slots.